At levels other than a single facility, the vaccinated-count branch of the report query is not filtered by area. It counts vaccinations from every facility, not only those in the selected region, so the report totals come out too high. The count should cover only the facilities in the selected area.

Right now the query adds a filter on l.CO_SO_ID only when SearchParam.CO_SO_ID > 0, binding it to :P_COSO_ID. In every other case the comment says the branch is not filtered by area, so the vaccinated count covers every facility with v.loai_vat_tu_id = 1. That is the cause of the inflated totals. The query already works with a CS_TEMP_ALL set of facility ids, which probably holds the facilities in the chosen area. The simplest fix is an else branch that limits l.CO_SO_ID to SELECT COSO_ID FROM CS_TEMP_ALL. That keeps the single-facility path as it is and avoids building a separate area filter here.

I still need to check that CS_TEMP_ALL is filled for every area level before this statement runs. If it is empty, the count will drop to zero instead of covering everything. I also need to check that its column really is named COSO_ID. I will update the comment to match. A test should show that a province-level or district-level report counts only vaccinations from facilities inside that area, and that the CO_SO_ID path gives the same result as before.